The common library is gaining its own message-box abstraction, and the locale check no longer compiles because the bare name it uses for its error dialogs now clashes with it. Both locale error dialogs must keep showing exactly as they do today.

When the expected locale does not match, the locale verification shows a dialog with "Error verifying Lang ID". When the translation entry is missing, it shows "Missing the locale translation". Both use an unqualified MessageBox.Show and probably rely on a using for System.Windows.Forms. A namespace called BrasaTec.Common.MessageBox is being introduced. If this class sits under BrasaTec.Common, the simple name MessageBox probably binds to that namespace instead of the Forms type, so the calls stop resolving.

I will fully qualify both calls as System.Windows.Forms.MessageBox.Show. That matches what the fatal-error path in the debugging code does. A file-level using alias would also work, but explicit qualification is local and obvious. I am not routing these calls through the new wrapper yet, so behaviour stays identical. The message text and the fall-through to the false return stay unchanged, so the user is still always shown a dialog first. The main check is that the project builds. I also need to look for other unqualified MessageBox uses under the same namespace.